When a mask region touches an image border, for example a strip down the whole left edge, the measured circle comes back shifted instead of where it really is. Masking only excludes pixels. It should never move results out of the original image coordinates.

In both places where a mask is applied, the code builds a full-image rectangle, subtracts `final_region`, reduces the image domain, and then calls `CropDomain` before `ApplyMetrologyModel`. `ReduceDomain` alone keeps the original coordinate system. `CropDomain` instead produces a new image whose origin is the bounding box of the remaining domain. When the mask lies inside the image, that bounding box is still the full image, so nothing visibly changes. When the mask covers the whole left or top border, the origin moves, so the metrology model's positions no longer line up and the results come back in cropped coordinates. That explains why only masks along the left or top border misbehave.

I could keep the crop and translate the results back, but the model's placement would also need shifting, and nothing here needs the crop. `ApplyMetrologyModel` already works on the reduced domain, so I'll simply drop `CropDomain` in both branches. A test should mask the rectangle from (0,0) to (600,9) along the left border and check that `circleresult[1]` stays within 202–204, where it should be anyway.